Several helper methods in this file still use the meaningless local name `num` for very different things. In the between-markers substring helper and `GetStrByLen` it is a marker position. In the file-counting helper it is a running count. In `SetExcelCellValUser` it is an index into `listBox2`. The index arithmetic in these methods is easy to misread as a result, and the explanatory comments have to say what `num` means. Give each local a name that says what it holds, without changing any behaviour. The other forms of the project are being cleaned up the same way.

The helper that extracts text between `FirstStr` and `SecondStr` finds the first marker and stores it in `num`. It then searches for the end marker from `num + 1` into `num2`, returns "" if either is -1, and otherwise takes the substring from `num + FirstStr.Length` with length `num2 - num - FirstStr.Length`. `GetStrByLen` does the same with an absolute end index, `GetLen`. The extension-counting method uses `num` as a counter. `SetExcelCellValUser` uses it as the item's position in `listBox2`, offset from `startColNo`. One name standing for three roles is the whole problem. The comments already spell out worked examples, such as "a[12]b" giving "12" and "No:12345" with `GetLen` 8 giving "12345", and they read far more naturally with descriptive names.

I am renaming only. In the two substring helpers, `num` becomes `start` and `num2` becomes `end`. In the counter it becomes `count`, and in the Excel helper it becomes `index`. The comments that mention `num` are updated in the same pass so they don't go stale. In `GetStrByLen` the wording changes slightly so "start" isn't used for two things: `start` is where `FirstStr` sits, and the text begins after it. I considered tidying the logic while here, for example guarding `GetLen` before `Substring` or dropping the redundant `var num = 0` initialisation before the `Contains` check. I'm leaving that out so this stays a pure rename that is trivial to review. The other forms in the project get the same treatment: short locals such as `a`, `b`, `s`, `c`, `b1`, `b2` and `sfkd` become descriptive names.

For edge cases, everything must behave exactly as before. When `FirstStr` is missing, `start` is -1 and the end search still begins at 0, and the -1 check still returns "". When `FirstStr` contains `SecondStr`, the early return of "" still happens. `GetStrByLen` still throws `ArgumentOutOfRangeException` when `GetLen` is out of range, as its comment says. An empty `dir` still returns 0. Items not in `listBox2` still write nothing.

Nothing else should need to change, since these are private locals. I should still search the file for any remaining `num` references in these methods after the edit. Tests, if added, should fix the documented examples: "a[12]b" with "[" and "]" gives "12", a missing marker gives "", "No:12345" with "No:" and 8 gives "12345", a file count for a given extension is case-insensitive, and the column chosen equals `startColNo` plus the list index. Running them before and after confirms nothing moved.